Restaurant draft bills (the "4B" bills a waiter keeps open for a table) have no automated tests, and two faults show up when they are used. When a draft is receipted with a given receipt date, the stored receipt time is the current clock time, not that date. When a receipted draft is restored, the reopened bill no longer lists its own dishes correctly. Both should be fixed so that a receipt records the date the cashier chose and a restore leaves the draft open with exactly its original dishes. The receipt, restore, pay-at-the-center, locking and not-on-table paths should each be covered by tests.

The draft bill code does a lot. It receipts a draft into a "1B" copy, turns the dishes from OTHER_BAR into INCOME_BAR, writes cash flows, and restores all of that again. It also keeps table information in a semicolon-style info list inside DiscountGuids: field 1 holds a "0/total" string, field 6 the dishes not on the table, and field 7 the lock holder. None of this is tested. While writing tests against it I found two faults in the draft bill class.

The first fault is in both receipt paths. They take a receiptTime parameter but set this.ReceiptTime to DateTime.Now before writing COL_A_RECEIPTTIME. A cashier who receipts with a given date gets the wall-clock time instead. A test that passes DateTime.Today and reads the bill back would see a time of day on it. The fix is to assign receiptTime in both places. The second place, which also rewrites the decoded infos, is probably what ReceiptBill2 uses, so both entry points need it.

The second fault is in the restore path. The restored receipt bill's COL_5_LIABILITIES is built with String.Join over the IncomeLiability objects themselves, so it stores each object's ToString rather than a GUID. Re-reading the bill then can't resolve its dishes. The GUID list, newIiGuidsQuery, is already computed right there, and joining it with ";" matches how liabilities are stored elsewhere. I could instead override ToString on IncomeLiability to return the GUID, but that would quietly change every other place the object is printed and hide the dependency. Joining the GUIDs directly is clearer.

For the tests I want a small helper that builds a draft for a fresh apartment. It adds OTHER_BAR dishes with given charges and builds the DraftBill with a nine-field info list whose second field is "0/" plus the sum, using type 'B'. The main test checks several things. The code starts "4B" and the total matches. After a cash receipt, the draft and its "1B" copy share the receipt number, which starts with the cash income prefix, and the amount and date are the ones passed in. The dishes become INCOME_BAR and the flows sum to the amount. A second receipt fails with "帳單已銷帳". After a restore, the draft is not a receipt and has the same liability GUIDs, back in OTHER_BAR with an empty ReceiptGUID. The copy becomes "1Z" and its flows are gone. A second restore fails with "無法還原未銷帳的帳單。".

Two further paths need pinning. ReceiptBill2 with an extra service liability should store 132 as the amount, update info field 1 to "0/132", and include the extra dish. Paying at the center should mark the draft with ReceiptInit_Other and leave a "1B" row. Restoring should then delete that unreceipted copy and reopen the draft with its dishes.

Locks have exact bounds, and the test should fix them. A lock taken at 1000 still belongs to its holder at 1000 + lockMaximum_timesec and lapses one second later, when another waiter gains permission. A second REQUEST_LOCK by another waiter fails, and an unknown action such as "TAKE" fails too. QueryAndUnlockAll for one waiter clears only that waiter's field 7 and still returns the other bills. A released lock can be taken by someone else. Finally, AdjustNotTables with flags "1","0" should put the second dish's GUID into field 6.